The code that sends a custom action's required permission mask to client script stores the two 32-bit hex halves in variables named authorization1 and authorization2. These names don't say which half is high and which is low, so the code is hard to follow. The names should make that clear, and the emitted values and their order must not change.

Today the control declares authorization1 and authorization2 and fills them through PelteNix.Helpers.Helper.ConvertULongToInt32HexPair. For a site administrator requirement it passes long.MaxValue. Otherwise it passes the parsed customAction.Rights. It then appends both strings to jsArray in that order. The comment already says this is a permission mask split into two 32-bit halves, but the numbered names hide which half goes first. I'll rename them to permMaskHigh and permMaskLow. Before I do, I need to check the helper's out-parameter order to confirm the first one really is the high half, so the new names are true.

The append order into jsArray stays exactly the same, since the client script probably reads the halves by position. While I'm here, the (ulong) cast on long.MaxValue adds nothing. It is a non-negative constant, so C# converts it to ulong implicitly, and I'll drop the cast. The other branch keeps its cast because the result of SPHelper.ParsePermissions is not a constant. A test should pin down that the site admin case and a sample rights string still produce the same two hex strings, in the same order, as before.